The POS, pay-later and tables views go stale after other screens change orders or data. Settling or moving back a pay-later order, cancelling an order in reports, or resetting orders in admin settings leaves old state on screen until the view is reopened. All affected views should refresh right away.

This file is where the main window wires the controls to each other through events. Today `payLaterControl.ItemChanged` only refreshes `tablesControl`. `pos.ItemChanged` refreshes the tables but not the pay-later dine-in list. `reports.ItemChanged` only updates the menu's inventory. `adminsettings` forwards currency changes but has no hook for order resets. So each view keeps showing what it loaded last, even after another view changes the orders. The fix stays in the same style: add more handlers that call the existing refresh methods, `pos.LoadMenuItems`, `payLaterControl.RefreshDineInTable` and `tablesControl.RefreshItems`. I considered having each control reach into the others, but that would couple them, and the event-subscription pattern is already how this file does it.

Other pieces move with this. Admin settings needs to raise an `OrdersChanged` event. The other window that builds the same tabs needs identical wiring. The POS also has to handle an order that was moved back and then cancelled from reports while it was open. Tests should check that a reports cancel reloads the POS menu items, a POS change refreshes the dine-in table, and an orders reset refreshes both the tables and pay-later views.